Element hosts built from linear elements have gaps. A structural framing beam laid out along the Y axis needs a frame that runs along its line, is measured across it horizontally, and rises vertically from its location line. Pipes cannot be used as hosts at all yet, though inserts are often placed on them. A pipe host should run along the pipe's centreline, with its width and height both equal to the pipe's diameter and centred on the axis. Both cases should get tests, because the frame orientation sets where inserts end up.

ElementHost.GetObjectHost builds LengthCurve, WidthCurve and HeightCurve for a host element. For framing, it probably derives the cross direction in a way that only holds for the cases already covered, so I want it computed from the location line. The width direction should be BasisZ crossed with the line direction. For a beam from (0,0,10) to (0,10,10), that gives −X, so the width curve runs from x=0.5 to x=−0.5 at the midpoint y=5. The height curve starts on the location line at z=10 and goes up by the section height to 17. The length curve sits at mid-height, 13.5. The 1-foot width and 7-foot height have to come from the test model's framing defaults, and I still need to confirm that is where they come from. Working the frame out from the curve, and not from a lookup keyed on orientation, makes Y-aligned and skewed beams follow the same rule.

Pipes need their own branch, keyed on the Pipe type from Autodesk.Revit.DB.Plumbing. They differ from beams in two ways. The location line is the centreline, not the bottom, and the section size comes from a single "Diameter" parameter. So the length curve equals the location line. Width and height are both the diameter, centred on the axis and taken at the midpoint. For a pipe along +X, width runs along +Y from 4.75 to 5.25 and height from 8.75 to 9.25 when the diameter is 0.5. The test adds that parameter under BuiltInParameter.INVALID with a name, so the lookup probably has to accept it by name. I need to check how the mock resolves parameters and whether it already has a Pipe type, or whether one must be added alongside.

The tests should pin down the start and end points of all three curves, not just their directions, since the direction of WidthCurve matters. The AssertLine helper used in the tests still needs a check: it must exist and compare both ends. A vertical pipe would make the cross product with Z degenerate, so that case needs a guard or a fallback axis.